Three problems affect transforming interventions into orders. When a list of interventions is transformed, the click still runs the repair-service action early, although every action of a list transform should wait until the order completes. Saving the order's information crashes when no delivery mode matches the selected one. In a multi-transform, a saved expected date that was never set comes back as a bogus default date instead of staying empty. All three should be fixed so list and multi-transforms behave predictably and never crash.

The click handler guards on transformToOrderIsProgress and then runs the repair-service action right away whenever originatorIntervention has an InterventionId, an OrderFromInterventionState and an ActionToBePerformedIfOrderIsConfirmed. It never checks IsTransformingAListOfInterventions. So a list transform probably ends up with one action applied on the click while the rest wait for completion. Adding !IsTransformingAListOfInterventions to that condition keeps single-intervention behaviour as it is and defers every action of a list until completion. I will rewrite the comment above the condition to match.

When the information is saved, the code reads DeliveryModeId straight from the result of FirstOrDefault over DeliveryModes, and the comment above it already admits this throws when nothing matches. I could fall back to some default id, but no value would be meaningful. Instead I assign SaveSelectedDeliveryModeLabel only when a match exists and otherwise leave it as it was. Then SaveInformationEnable = false still runs, so TransformToOrderCompletedIHM still treats the completion as one step of a multi-transform instead of the method aborting partway.

In the reapply branch, ExpectedDateField is set from SavedExpectedDate.GetValueOrDefault(), which turns an unset date into default(DateTime). I will assign SavedExpectedDate directly. That relies on ExpectedDateField accepting a nullable DateTime, which I still need to check, along with any bindings or validation that assumed a non-null date.

Tests should cover four things. A list transform runs no repair-service action on click. A single transform still runs it. Saving with a SelectedDeliveryMode that is missing from DeliveryModes does not throw and clears SaveInformationEnable. A multi-transform with no saved date leaves ExpectedDateField null.